In the call implementation's `setCallState` and `writeToLog`, two local strings are named `Hlt_strMsg` and `Hlt_strLog`. These names match neither the rest of the class, which uses names like `f_hStrMessage` and `m_lCallIdentifier`, nor each other. Someone reading the logging code has to stop and work out what the names mean. I want both locals to have clear names in the project's usual Hungarian style. Behaviour must not change: the same messages are built and logged the same way. This belongs with the wider cleanup of unclear identifiers across the adapter code.

`setCallState` sets a local to "Setting state as ". The switch maps the Sametime plugin state to a `ZaldaLin.CallState` value and appends the matching state name to the local, and anything unmapped becomes CALL_UNKNOWN_STATE. The local is then passed to `writeToLog` between the "Start" and "End" entries. `writeToLog` formats "Call - {0} {1}: {2}" from the call identifier, function name and message into another local, then hands that to `m_hLogManager.writeLog` at `LOG_TYPE_INFO`. The logic is fine. The trouble is only the names `Hlt_strMsg` and `Hlt_strLog`: the meaning of the `Hlt_` prefix is unclear, and the rest of the file uses `hStr`-prefixed camel case.

I'll rename them `hStrMessage` and `hStrLogMessage`. Both follow the existing `f_hStr…` and `hStr…` convention. The second name also says that this string is the finished log line, not the raw message passed in. I considered `hStrMsg` and `hStrLog`, but spelling the words out matches names like `hStrCompleteMessage` used elsewhere. In `writeToLog` I can't reuse the name `f_hStrMessage`, because that is already the parameter.

Both variables are method-scoped, so no callers or signatures change. Every use sits inside its own method: the initial assignment, the appends in each switch case, and the single logging call. I just have to catch every occurrence, including the default branch. Missing one would cause a compile error, not a silent change. The other files in this cleanup rename private helpers and locals in the same way, such as `hh()` to `releaseResources()` together with the comments that mention it. I should check that no comment in this file still refers to the old local names.

No new behaviour needs a test. Still, a test for `setCallState` should pin down that every mapped state, and an unmapped one, produces "Setting state as " followed by the right state name, and that the state ends up as expected, with CALL_UNKNOWN_STATE for the default case. A test for `writeToLog` should confirm the formatted text, for example "Call - 7 LansaNo::CSametimeCallImpl::acceptCall: Start", is still passed to the log manager unchanged. That shows the rename changed nothing users can see.